The sensor and feature pages keep reacting to "ReloadPage" messages after the user navigates away, because the subscription is never actually removed. Each page should reload only while it is visible, and should respond again, exactly once per message, after the user returns to it.

Right now the page subscribes to "ReloadPage" as Subscribe<object, object> inside the same try block that schedules buildPage, probably in the constructor. OnDisappearing calls Unsubscribe<POTSensorPage>, which targets a different sender/argument signature, so it never matches the real subscription. The handler stays registered and keeps clearing loadCompleted and rebuilding a page that is off screen. Fixing only the Unsubscribe type arguments would create a new problem: the page would subscribe once at construction, lose the subscription on the first disappearance, and never get it back.

So I am moving the subscription into OnAppearing, with base.OnAppearing() called first, and changing OnDisappearing to Unsubscribe<object, object>. Subscribe and unsubscribe then form a matched pair on each appear/disappear cycle, and repeated appearances do not stack handlers. The initial buildPage scheduling gets its own try/catch with Crashes.TrackError. The other sensor and feature pages use the same pattern and need the same edit. A test should check that a "ReloadPage" sent after the page disappears does not touch it, and that after the page reappears one message triggers exactly one reload.